When the TPS or Nitrous dialog opens with settings already on, such as Adjust TPS, idle switch enabled, or nitrous enabled, the fields those checkboxes govern stay greyed out. Users can't edit them until they toggle the checkbox off and on. Loaded state should enable the dependent fields right away.

The setters that load saved values into the dialogs (setAdjustTPS, setDisableIdle, setN2OEnable) only assign Checked on the checkbox. The enabling of the dependent fields lives in the change handlers, stateChanged and enableN2OCB_CheckStateChanged. Assigning Checked apparently doesn't run that logic reliably when a dialog is filled before it is shown, so the fields keep their designer default of disabled. The direct fix is to have each setter call its handler with null arguments after assigning Checked. The handlers probably ignore sender and args, which I still need to check. This keeps one place that decides enablement instead of duplicating it in the setters.

For the tests I want a shared helper in TuningScreenTests. It opens a dialog and asserts that every control directly on the dialog is Enabled, using the control's text as the failure message. Then it clicks Cancel and closes the dialog. The existing TPS test already loads a table with both options on, and the nitrous test loads one with enable set. After each test's write-back, I reopen a fresh command and assert that all fields take input.